The player can't reliably aim at things while standing inside one of the scene's trigger zones, such as the boat's weather zone. The zone's invisible box catches the aiming ray before the tiller, mast buttons or anchor winch behind it. The ocean's resting wind is also being lowered to a calm of 0.1, and at that wind the boat would barely move. It should keep a useful share of its sail speed in the calm and reach full speed in the storm. Aimed-at labels should also look and behave the same everywhere.

Today the box helper in the boat prefab builder creates every box, trigger or solid, on the default layer. The player's InputManager is told to ignore only the "Player" layer when it raycasts for what is aimed at. So a trigger box, such as the boat's weather zone, sits in the path of the ray. Raycasts probably hit triggers by default, so anyone standing inside the zone has the ray stopped by its collider instead of the tiller, the mast's rotate buttons or the anchor winch. DeleteBuild's ignore mask is "Player" only too, so it is probably exposed to the same thing.

I could make every raycast skip triggers through the query flag, but that means touching each runtime script that casts. A global physics setting would also change other queries. The layer route is simpler. Unity already ships an "Ignore Raycast" layer, so I put a box on it exactly when it is a trigger and keep solid boxes on "Default". Then I add that layer to the InputManager and DeleteBuild masks. Connector can use the same layer for taken points instead of turning off their colliders. That keeps the colliders present so DeleteBuild still sees a part overlapping another, while the aiming ray passes through linked points.

The speed curve goes with the wind change. GameScene is moving the resting wind from 2 to the calm 0.1 that the weather zone raises and falls back to. The current linear curve from 0 at wind 0 to 1 at wind 5 gives only 0.02 at 0.1, so a calm boat would hardly move. I want 0.4 of the sail's speed at 0.1 and all of it at the storm's 5, with straight segments between. That means three keyframes: (0,0), (0.1,0.4) and (5,1). The slopes are 4 up to the calm and 0.6/4.9 after it, set as matching in and out tangents so the curve draws lines rather than smooth bulges. Past 5 the curve stays at 1. The last key's out tangent is 0, which does not change that.

The label helper is now copied in three builders: the boat prefab, WorldItems and QuestScene, and the barrel in GameScene needs one as well. I move it once into the shared Scenes class with a height parameter and call it from each place. The boat parts keep their heights of 0.8, 0.4 and 0.6, and the others use 1 or 1.5. The local "Label" method in the boat builder goes away.

Tests should check that a player standing inside the weather zone can still aim at and use the tiller and mast buttons. They should check that the boat sails at about 0.4 of full speed in the calm wind and at full speed at wind 5. They should also check that a part built on another is still caught as overlapping after its connector is taken.